The screenshot share text is hardcoded: the English and Japanese messages, the serial-code label, the Android store link and the hashtag are all literals inside the share setup. The iOS section can never appear, because its check always tests an empty string and no iOS link is ever appended. I want these texts, both store links and the hashtag to be configurable values, so one screenshot component can be reused or retuned per app. The iOS link should appear when one is set and be left out when it is not.

Right now the share setup fills `screenShotWindow.text` and `screenShotShareButton.text` from literal English or Japanese strings, picked by `MainManager.Japanese(true)`. The window gets the two lines joined by one newline and the share text gets them joined by a blank line. It then adds a serial-code label plus `resisteredId` when save data has one, an Android link, and a hashtag. The iOS part is guarded by `!string.IsNullOrEmpty(string.Empty)`, which is always false, and even if it passed it would only add the "iOS" heading with no link. So iOS users are never pointed anywhere.

I'll build the texts from per-language pieces: `Line1En`/`Line2En`, `Line1Jp`/`Line2Jp`, a serial label `Line3En`/`Line3Jp`, plus `AndroidURL`, `iOSURL` and `tag`, all declared in this class. Each message is built from two lines rather than stored as one string, so the window and the share text keep their different separators without duplicating text. The iOS check now tests `iOSURL` itself and appends it after the heading. The literals become the default values so nothing changes for the current app. The serial label default must keep its trailing " : " because the id is appended directly, and `tag` must keep the leading '#' because only newlines are added in front of it.

A test should pin down the share text in both languages, with and without a registered id, and with `iOSURL` empty versus set. The iOS block should appear only in the second case. The window text should keep its single newline.